The secret-star setup loop in ChapterPlanetSecretStars.Awake is hard to read: it uses a terse counter name, `k`, and a redundant `levelIndex` copy of the loop variable. I want it tidied so its intent is obvious, with no change in which stars fill or animate as just found.

Today Awake walks GameState.levelIndexToSecretNodes with `i`. It copies `i` into a local `levelIndex` that is used only in the just-found comparison against cameFromLevelIndex. It also keeps a separate counter `k` that advances only for levels with secret nodes and indexes into `stars`. The two indices mean different things, so the one-letter `k` hides the fact that it is a position in the stars list rather than a level. I'll rename it `starIndex` and update the comment to match. I'll drop `levelIndex` and compare `i` directly, since it is the same value.

Behaviour has to stay identical. HasFoundSecret still gets `i`, justFound still requires filled plus a matching level, and the stars list still has to hold exactly one entry per level with secret nodes, in level order. A test should check that, given a cameFromLevelIndex, the fill and just-found flags on each star are unchanged. Similar dead locals are being cleaned up in LevelState alongside this.